At the call sites that add a building on purchase or placement, the value passed to `addBuilding` in its next-to-last slot sits in a local variable named as a model or type. That reads as if it picks the building kind, when the argument is the build time. Callers should name it so readers and maintainers see its real meaning.

In MoneyVC, after the new building position is worked out, I build a local `new_bldg_model` set to 0. I pass it to `g.bdm.addBuilding` after the x and y cells and before the health. The building kind is already given earlier in the call by `(int)GlobalValue.DEFENCE_BUILDING_INDEX.INVISIBLE`, and the level comes from the command center. So "model" in that later slot is misleading: it reads like a second type field. Building has the same confusion with `add_bldg_type`, where `production_model` already gives the kind. The slot is the build time, so I rename the local to `new_bldg_build_time`, and its counterpart in Building to `add_bldg_build_time`.

This is a rename only. The value stays 0, the argument order stays the same, and the `addBuilding` signature is untouched, so behaviour cannot change. I could pass a bare 0 inline, but a named local documents the slot better at each call site. A test would only need to confirm that placement still creates the building with zero build time and the computed health, as before.